The Oracle entity-model generator has fallen behind the shared modelling vocabulary. The relationship, table/view, procedure-storage and parameter-direction names it uses are no longer the ones the rest of the model uses. It reads the database name and its selection settings under outdated keys, and it lacks a member the generator contract now expects. It should build again and describe Oracle schemas in the same terms as the SQL Server generator. That way both feed one model, tables and views are classified consistently, and procedures read from the database are recorded the same way.

The Oracle generator still speaks the old vocabulary. Foreign keys become a pair of DBRelationship entries typed Parent and Child. Tables and views are created and compared as TableViewTypes.Table and TableViewTypes.View. Every procedure pulled from the database gets ProcedureStorageTypes.Text. Output parameters are detected by comparing against OracleParameterDirection.Output. ActiveDBName reads WellKnownAttributes.DBName. The selection modifier and the virtual views are fetched under the OracleDBObjectsSelector generator key. The SQL Server generator has moved to ManyToOne/OneToMany, InDb, and the TargetDatabaseName attribute, and the new tests build models with DBTable and DBView. This file no longer matches the shared types.

The relationship mapping needs the most care, because a rename that only looks mechanical can flip meaning. In the Oracle code, parentRs points at the referenced (parent) table, and childRs points at the table that owns the foreign key. On the SQL Server side, the entry pointing at the target table is ManyToOne and the one pointing at the FK owner is OneToMany. So parentRs becomes ManyToOne and childRs becomes OneToMany. I keep the existing dictionary bookkeeping in this file as it is. The SQL Server generator also swaps which list each entry goes into, so I should still check that the Oracle lists end up keyed the same way.

For procedures, the SQL Server comments now say that procedures existing in the database are InDb, and text-only ones are External. Everything this loop reads comes from the Oracle catalogue, so InDb is the right value, not the old Text. Tables and views move to DBTable and DBView in all three places: the creation call, the Type assignment, and the check that defaults UpdateDisabled for views. If only one of these changed, views would silently be treated as updatable. ActiveDBName switches to TargetDatabaseName, which is the attribute the test models set. The generator attribute lookups switch to the SqlEntityModelGenerator key. The test code refers to KnownGenerators.SQLEntityModelGenerator, so I need to check that the spelling I use is an actual member of the enum. The parameter direction comparison uses OracleParameterDirection.OUT, and I still need to confirm the enum member is called that.

There are smaller compile fixes. An ObjectName alias points at AlleNor.DBMS.ObjectName, the same alias the SQL Server generator adds, which probably avoids a clash with another ObjectName in the imported namespaces. The AlleNor.Security import goes. The generator also needs a DefaultOutputName property. The Oracle generator writes no default output file of its own, so it returns an empty string. I am also adding a small private helper for columns the provider leaves untyped. When DataType is null or empty, it assigns DEFAULT_DATATYPE, and columns that already have a type are left alone. I still need to decide where to call it, next to the existing type reassignment.

I keep the call shapes the same: the DBRelationship constructor arguments, the DBParameter construction with its -1 size and empty default, and DeriveRootQueryId. Only the enum values and keys change. That keeps the Oracle output comparable to before, apart from the vocabulary.

A test should check four things. First, a foreign key produces a ManyToOne entry naming the referenced table and a OneToMany entry naming the owning table. Second, views come out as DBView with UpdateDisabled set to true when the database says nothing. Third, catalogue procedures are InDb. Fourth, ActiveDBName returns the model's TargetDatabaseName value. A column with an empty type should end up with the default type once the helper is wired in.